Many entries in the pickup and service vehicle menus are stored in fields with cryptic, truncated names such as Bisonc, Ratloaderr, Sadlers, Bull, Cad, For, Trac, Tract, Tractoe, Tracto, Tras and Trash. Their select handlers use the same short forms. A reader can't tell which field belongs to which label without checking the string literal, and similar names like Trac, Tract and Tracto are easy to mix up. Please rename these fields and their handlers so each name clearly matches its vehicle. The visible menu labels and the order of the entries must stay exactly as they are.

Right now the pickup and service sections build each menu entry the same way. They create a UIMenuItem with a display label, add it to PickupVehicle or ServiceVehicle, and attach a handler from spawnHandlers to that menu's OnItemSelect event. The labels are readable: "Bison(Construction)", "Tractor(Rusty)", "Trashmaster". The fields and handlers holding them are not. Bisonc, Busr, Trac, Tract, Tractoe, Tracto, Trash and Tras tell the reader almost nothing, and some are misleading. Trac is the rusty tractor while Tract is the plain one. Trash is the rusty Trashmaster while Tras is the clean one. Anyone editing a spawn handler has to cross-check the label to be sure which vehicle they are touching.

This is a naming problem only. I want each identifier to spell out the label it carries: BisonConstruction, BisonBackrack, RatloaderRusty, SadlerSnow, AirportTug, Bulldozer, BusCity, BusTour, BusRental, Caddy, Forklift, TractorRusty, Tractor, TractorSnow, TrashmasterRusty, Trashmaster. Each handler gets the matching On…Select name. I keep the existing pattern of one field and one handler per entry. That fits the surrounding code, such as Bison, Bobcat, Sadler, Coach and BusAirport, which already use clear names and stay untouched. Changing how the menu is built would be a much larger and riskier change than the complaint calls for.

One awkward case is the pair that both display "Tractor(Snow)". The existing comment says they look identical in the list and only the field reference tells them apart. Giving both the same descriptive name is impossible. I use TractorSnow for the first and TractorSnowAgain for the second, with OnTractorSnowAgainSelect as its handler. The duplicate label itself stays as it is, because the task is to keep labels and order unchanged. The comment above the pair still describes the situation accurately, so it stays.

Renaming these fields here means every other reference must change with it. That includes the field declarations, probably at class level in this file, and the handler methods in whatever class spawnHandlers is. Those handlers probably compare the selected item against these fields, or hold references to them, to decide which model to spawn. Each comparison has to use the new name for the same entry. A slip there would not necessarily break the build; it could quietly wire a label to the wrong vehicle. The Trac/Tract and Trash/Tras swaps are the places most likely to go wrong, so I will map them by label, not by spelling. I also need to search the rest of the project for any other use of the old names, such as reflection, string lookups or saved settings, and check whether any of the new names clash with an existing member. Tractor, Trashmaster, Caddy and Forklift are generic enough to need that check.

The menu wiring stays the same. Each item goes into the same menu in the same sequence. PickupVehicle entries remain on PickupVehicle and ServiceVehicle entries on ServiceVehicle. Every handler is still attached with +=, just as before.

A test, or a manual check if the menu cannot be driven automatically, should cover three things. Both menus should show the same labels in the same order as before. Selecting each renamed entry should spawn the vehicle its label names, especially the rusty and plain Tractor and Trashmaster pairs. The two "Tractor(Snow)" entries should still spawn whatever each spawned before the rename. Compiling the whole project also confirms that no stale reference to an old name is left behind.